On the procurement order form, a failed save re-enables only the Close and Save buttons. Every other control that was disabled before the save stays locked, so the user can close the form or retry but cannot edit the order to fix it. Separately, a mouse click on the order detail grid's header area outside any real column should not cause an error.

In the save handler's catch block, the code turns btnClose and btnSave back on and then calls ExceptionManager.HandleEventException. The comment there says plainly that the other controls disabled before the call are not turned back on. The user is left with a form they cannot edit. I will call EnableControls(true) before re-enabling the two buttons, so those settings win if EnableControls also touches them. After that I will call SetControlStatus() so the controls end up in the state the form rules want, not just all enabled. The comment needs updating to match. A test should force a save exception and check that the editable controls are usable afterwards.

In the dgvOrderDetail mouse handler, the code reads Columns[hitTest.ColumnIndex] whenever RowIndex is -1. A click on the top-left corner or on empty header space probably gives a ColumnIndex of -1, and indexing with it throws. I will add a ColumnIndex >= 0 check, so only a click on the GradeID header calls AddNewGrade.